The lower pages are refreshed in two places: when the user switches tabs, and when a device message asks for a page. Each place keeps its own copy of the page-to-refresh mapping, so the copies can drift apart. Both paths should refresh a page the same way, from one shared mapping.

Today the tab-change handler sets panel visibility and then switches on `idx` to call the `Acfrm13.frm3Update*` bridges. For page 5 it passes `rbnDly1.Checked`, and it ends by calling `UpdateGain1And2Visible`. The message handler in another file has its own switch for pages 1 through 9. It passes `code != 212` for the delay page and has no page 0 case. I plan to move the switch into a public method on this form that takes the page index and a delay-1 flag. The tab handler will pass `rbnDly1.Checked`, and the message handler will pass `code != 212`.

I won't have the message path call the whole tab-change handler. That handler also toggles panels and gain visibility, and it reads the delay choice from the radio button rather than from the message code. The gain-visibility update stays in the tab handler, still after the page refresh. One behaviour change needs a look: the message path will now also run the page 0 refresh. Tests should check three things. The radio button still picks delay 1 or 2 on a tab change. Code 212 still shows delay 2 on the delay page. Page 0 refreshes correctly from a message.